Adding or removing a product under the Products key in HKEY_LOCAL_MACHINE (one subkey per product) should push the new predefined subscriptions to every server. Today the registry watcher only compares the values of the watched key itself, so changes in its subkeys go unnoticed. Subkey changes need to raise the change event too, so the new predefined subscriptions take effect without a restart.

Right now Read opens the key under Registry.LocalMachine. It returns null when the key is missing. Otherwise it joins the value names, sorted ordinally, each as "name=value". The polling compares that string with the previous reading. Predefined subscriptions are stored as one subkey per product, with Line, Version and ReleaseId values under it. So creating or deleting a product leaves the Products key's own values unchanged, and RegChanged never fires. I plan to move the formatting into a static recursive Read(RegistryKey). After the values it appends each subkey's name, also sorted ordinally, followed by that subkey's own reading in braces. The whole tree then changes the string, and the braces keep nesting unambiguous. Each subkey I open is disposed right after use. A subkey that disappears between listing and opening gives a null inner reading instead of an error. The recursion goes as deep as the tree, which is fine for this small key.

Elsewhere, the COM-side initialisation has to subscribe RegChanged to the version rollover service's PerformPredefinedVersionRollover and start the notifier. I'll update the doc comments. The test should shorten the polling interval, create a product subkey, and wait for it to appear in the settings registry and for an ApplyPolicy packet to reach a server. Afterwards it deletes the subkey and restores the interval.